The report page that takes a start and end date fills its Crystal Report parameters using local variables with unclear or misspelled names: an empty title value called `sitltim`, `Leve` and `Thcode` for the operator's level and theatre code, and six copies of `MyCryFiled`. This makes the code hard to read and to maintain alongside the other report pages. I want these locals to have clear, consistently cased names that match the naming used on the other report pages. The report must behave exactly as it does now, with the same parameters receiving the same values.

Right now the handler reads the begin and end times from TextBox1 and TextBox2 and gets the current operator through bllOper.Oper(). It turns CurLevel.Value and ThCode into strings. It then calls Config.DBConfig.SetCurrentValuesForParameterField six times, each time on a fresh local that holds CrystalReportViewer1.ParameterFieldInfo. These fill @Par1 and @Par2 with the dates, @Par3 with the theatre code, @Par4 with an empty string, @Leve with the level, and @Model with "R1". Then it calls CrystalReportSource1.DataBind(). The logic is fine. The trouble is the names. `sitltim` gives no hint that it is the empty ticket-title code. `Leve` and `Thcode` are truncated and cased inconsistently, and `MyCryFiled` is misspelled.

I'll rename the locals only: `titleCode`, `level`, `thCode`, and `parameterFields1` through `parameterFields6`. The other report page is getting the same pass, where `Leve` and `Thcode` become `level` and `thCode` and the `GWPFs` locals become `parameterFields`, `parameterFields2` and so on. Using the same vocabulary on both pages is the main point.

The code also suggests two larger cleanups. Every local points at the same ParameterFieldInfo object, so one variable would do. The six calls could also be folded into a loop over name and value pairs. I'm holding off on both for now. A pure rename is easy to review and leaves the parameter-setting sequence exactly as it is. Restructuring can come later as its own step. The string literals "@Par1" to "@Par4", "@Leve" and "@Model" must stay as they are, even though "@Leve" looks like a typo. They are probably the parameter names defined in the report file, and changing them here would break the binding.

There is no behavioural edge case to add. The same expressions feed the same parameters, with the same values and in the same order. CurLevel.Value still throws if CurLevel has no value, just as it does now, and the rename does not touch that. The begintime and endtime locals and the unused strWhere builder keep their current names in this method. I'll leave them so the change stays focused.

To verify, the project should compile with no leftover references to the old names. Running the report with a given date range and operator should produce the same output as before. That means checking that @Par3 still gets the theatre code, @Par4 is still empty, @Leve still gets the level, and @Model is still "R1".